The customer list screen no longer builds against the current BureauServer business objects. The enum members it uses for program-user roles, interbranch association, customer type and status, mission, group-parent expansion, user-field data type and the selection radio button have new names, and the interbranch association is now stored differently on ProgramUser. The screen should compile again and behave exactly as before. Every combo entry must keep its Swedish label paired with the same meaning, and the group expand/collapse behaviour must not change, because users filter and browse customers through these controls every day.

The screen builds its filter combos from lists that pair enum values with Swedish labels. It toggles grouped customers through Customer.GroupParentExpanded and picks which user-field input to show from UserFieldDefinition.DataTypeEnum. All of these refer to members such as CustomerTypeEnum.Foundation, CustomerStatusEnum.Inactive, MissionEnum.None, GroupParentExpanded.Always and DataTypeEnum.List, and those members no longer exist under those names. The FARSRF program-user combo compares p.InterbranchAssociation against InterbranchAssociationTypeEnum.None. That comparison breaks now that the enum is InterbranchAssociationEnum with a No member and the property is probably a short.

This is a mapping job and not a redesign. I match each old member to its new counterpart by meaning, and I use the Swedish label next to it as the anchor. For the interbranch check I cast InterbranchAssociationEnum.No to short and keep the inequality. I don't change the property type or add a helper, because the filter only needs "not No" and the cast keeps the intent readable. Role entries become ExtRoleTypeEnum.Responsible for "Uppdragsansvarig" and Participant for "Deltar". Customer types become Stiftelse, HB, EnskildFirma, Privatperson and Foretag, and AB stays as it is. MissionEnum.NotUsed now serves as the "<Alla>" sentinel, and I update the doc comment on missionTypes so it names it.

Customer status is the trap. The old Prospect was paired with "Intressenter", but in the new enum Prospect is the "Presumtiva" value and "Intressenter" is Stakeholder. A blind rename that kept Prospect in place would still compile but would silently swap two filters. So Inactive becomes NotActive, Presumptive becomes Prospect, and the old Prospect entry becomes Stakeholder. Active is unchanged. The other screens that list statuses pair Prospect with "Presumtiv" and Stakeholder with "Intressent", which confirms this reading.

The group-expansion states also need care because three places must agree. These are the click toggle, the FilterList predicate and the auto-expand path that resolves the parent by GetBOIndexFromUniqueId. Always maps to ExpandedFrozen, Default to Collapsed and Expanded to ExpandedDynamic. The invariant stays the same: the ExpandedCustomers set and IsGroupParentExpanded switch together, and a frozen parent neither toggles nor gets re-added. For user fields, List becomes Alternative, both in the check that splits Alternatives on ';' and in the combo visibility. Undefined becomes NotSelected, which shares the textbox with Text. The RB reset after deselection uses CustomerListSelection.RBUseSelection.NoSelection.

Other screens use renamed enums too, including the checklist delivery/tax combos, the customer edit lists and the task-notice view, and they probably need the same treatment. I also need to check that nothing else in the solution still names InterbranchAssociationTypeEnum. Since integer values might differ between old and new members, I should check whether any selection values are persisted or sent to the server by number. That would matter mostly for status and mission filters. Some explanatory comments in this file still speak of "Always" and "Expanded". Those should probably be brought in line so readers can map them to the new names.

A test should pin each combo's value-to-label pairing, especially "Presumtiva" to Prospect and "Intressenter" to Stakeholder. It should check that the first mission entry is NotUsed with "<Alla>". It should check that the FARSRF list excludes users whose association equals No and still starts with "<Alla>" and a null Id. Toggling a collapsed parent should yield ExpandedDynamic and add it to ExpandedCustomers, and toggling again should revert to Collapsed. An ExpandedFrozen parent should ignore clicks and always pass the filter.